The handler in PlayerPhysics that answers the player's lane-change-allowed event is named OnIsLaneChangedAllowed. The stray "d" makes it different from the event it serves and from the other handlers. It should be spelled to match the event, so the code reads and searches consistently.

PlayerPhysics subscribes a set of private handlers to events on mPlayer: OnDirRequest, OnFuelEmpty, OnHitItem, OnSpeedRequest, and one for HandleIsLaneChangeAllowed. That last handler is named OnIsLaneChangedAllowed. Its body only stores the passed bool in mIsLaneChangeAllowed. The past-tense "Changed" breaks the pattern where each handler's name mirrors its event, so a search for "IsLaneChangeAllowed" misses the handler. I'll rename it to OnIsLaneChangeAllowed and update the single subscription in the setup code that wires up mPlayer. I'm not renaming the event or the field, because those already use the correct spelling.

The method is private, so inside this class nothing besides that subscription should reference it. No other files are changing, but I still need to search the project for the old name. It could appear in another handler elsewhere, or in a string-based lookup that the compiler won't catch. Behaviour stays the same, so there's nothing new to test beyond the project compiling. At most a check could confirm that mIsLaneChangeAllowed still follows the value the event sends.